In the Lua lexer's number reader, the local flag that tracks whether a numeric literal is an integer is misspelled as "isInterger". The typo makes the code harder to read and search. It should be spelled correctly, with no change in lexing behaviour.

ReadNumber keeps a local boolean, isInterger, that starts true. It becomes false when the loop meets a '.', or an 'e' or 'E' while the literal is not hex, since in hex those letters are digits. After the loop the flag decides whether the text is parsed as an integer, checking for a "0x" or "0X" prefix first. The only problem is the misspelling, which makes the name awkward to grep for and easy to mistype. I'm renaming it to isInteger at its declaration, at the condition and assignment in the loop, and at the branch inside the try block, so the spelling is consistent.

Because it is a local variable, nothing outside ReadNumber refers to it. The rename can't change how numbers are classified or parsed. No new test is needed. The existing lexer tests for decimal, hex and exponent literals should pass unchanged, which confirms the behaviour is the same.